Callers of a line segment's MidPoint and PointAtRatio only get an interface point back, so they can't use concrete point features such as adding two points. Moving a line in the plane also forces callers to pass a zero Z offset. Both should be simpler to use.

Right now the line's MidPoint and PointAtRatio are declared as returning IPoint3D. PointAtRatio is built on mStart.WithAdd, and WithAdd already produces a concrete Point3D, so the interface return type just throws away what the caller could otherwise use. That matters more once Point3D gets an addition operator. I'll change both methods to return Point3D, both on the line and on the line interface, because the class has to match the interface signatures. A covariant return type only on the class would leave interface callers where they are now. Callers that assign the result to IPoint3D still compile. Anything that implements the line interface somewhere else still needs a look, because it has to change as well.

For MoveBy I'll default dz to 0. That fits 2D use, and the same default goes on the point and box MoveBy so the whole family matches. A test should check that MoveBy(dx, dy) moves both endpoints and leaves Z as it was. It should also check that the returned MidPoint equals the average of the two endpoints.